The world-unlock popups misbehave. Pressing Escape on the worlds screen runs the close animation on panels that aren't even showing. Reopening a panel right after closing it lets it vanish again. Pressing J in a shipped build hands out the sky kingdom key for free. Each of these needs fixing.

Right now `UnlockWorldPanel.Update` calls `Close()` on every Escape press, whether `holder` is active or not. So a hidden panel still plays its exit and probably sets the animator's TransitionOut. I'll gate Escape on `holder.activeSelf`. The J shortcut calls `UserDataManager.Instance.Unlock("skykingdomkey")` in every build. I'll wrap it in `#if UNITY_EDITOR` rather than delete it, so it stays available while developing. `WorldSelectPanel`'s Keypad0 shortcut gets the same treatment.

The reopen bug is a race. Opening the panel resets `isExiting` and activates `holder`, but the `exitCoroutine` started by `Close` keeps running and will probably hide the holder moments later. Stopping it before showing fixes that. `UnlockedWorldPanel` needs the same fixes in both `Show` overloads, plus clearing stale ok and cancel callbacks. `GameNotif` should likewise restart its hide coroutine rather than stack a second one.

Tests should close each panel, reopen it straight away, wait 0.3 seconds and assert `holder` is still active. They should also press J and Escape on the worlds screen and check that no key is unlocked and neither animator has TransitionOut set.